The local constant that holds the interpolator definition file name in the plume generator's UpdateInterpolator method is misspelled "interplatorsPath". It should be spelled correctly so the code reads cleanly and searches for "interpolator" find it. Loading behavior must stay exactly the same.

UpdateInterpolator declares a local const string, interplatorsPath, set to "3Dint.vmf". When no interpolator exists yet, or when View.InterpolationType differs from m_interpolationType, the method joins Application.StartupPath with that name, reads the file and loads it into an XmlDocument. The name is missing an "o", so it reads badly and searches for "interpolator" skip it.

The fix is a plain rename to interpolatorsPath. I am not touching the value "3Dint.vmf", the path building or the rebuild condition. The constant is local and, within this method, is used only in the Path.Combine call, so that is the one other place to update; nothing outside the method can refer to it. The build would confirm the rename is complete. No new test is needed, since the file that gets loaded stays the same; any existing test that loads the interpolator should still pass unchanged.